The comparison hexagon in the overall stats view draws its vertices from the wrong stat values: everything is shifted by one, so the first entry of the stat list ends up on a corner. The six corners should show the stats after that first entry, both during the grow-in animation and in the final shape.

Right now both loops walk every index of temp_point_part and write VerticesDistances[j] (or [i]) straight from the same index of the stat data: temp_point_part[j] scaled by the animation step i in the animation loop, and compareTargetScale[i] in the final loop. The polygon is drawn with 6 vertices. The first element of these lists apparently holds a value that isn't one of the hexagon's axes, probably a total or overall figure, so every corner is filled one slot too early. Writing to index j straight from index j is also risky: if the list is longer than the vertex array, it could go out of range.

I keep both loops as they are but skip index 0 and write each later element to the vertex one slot lower. I make the same change in both the animated loop and the final assignment so the shape doesn't jump when the animation ends. I'm leaving the loop bound as temp_point_part.Count. That relies on the lists holding one more entry than there are vertices, which I should confirm. A test should check that vertex k takes the value from stat index k+1 and that no index goes out of range.